Some comments in CombatWorld name the wrong thing. One says "Failure" where the code checks FinishKind.Defeat. Another says the outcome arrives in an "InteractionCancelled" event, when it is reported through an InteractionResult event. The comments should use the names the code uses, so readers are not misled.

In the finish handling, the code releases the anchor, cancels the interaction, and then gives a Stop command only when p.Finish is FinishKind.Defeat, the actor is on Team.Allies, and PlayerBehaviorOverride is false. The comment above that calls the case "Failure", a name the condition does not use. In the interaction start path, an automatic interaction returns ResultCode.Pending. The comment says the outcome comes later in an InteractionCancelled event, but the outcome event is InteractionResult. Cancellation is only one possible outcome, so the old wording suggests every pending interaction ends cancelled.

I am changing only the comment text, with no change to behaviour. I am not renaming enums or events, because the code is already consistent and the comments are what drift. I should probably search the rest of the class for other stale names of this kind, such as an "Incapacitated" wording next to the Subdued emit. No test is needed for comment-only edits.